Printing a bill fails when the PRINTIMAGE field in the TELRONO_HEADERFOOTER settings row is NULL. The conversion throws, the catch shows the exception text, and nothing prints. A missing PRINTIMAGE should simply mean "don't print the image", so the bill still prints with its header and footer.

Today the print routine reads BILLHEADER, BILLFOOTER, OTHERINFO and IMAGEPATH through ToString(), which copes with DBNull. PRINTIMAGE goes through Convert.ToBoolean on the raw cell, which throws InvalidCastException when the value is DBNull.Value. The outer catch shows the exception message and the print is abandoned. A single unset flag should not block the whole bill. The else branch, used when no settings row exists, already sets printimage = false, so treating NULL as false matches that fallback.

I'll guard the existing conversion with a DBNull.Value check, short-circuited so Convert.ToBoolean runs only on a real value. This keeps true/false handling exactly as it is. A try/catch around the conversion would also hide other bad values, which I don't want. The same read appears in several other print forms, so each gets the identical guard, and all but one also get the same one-line comment, replacing the old comments that described the throw. A test should pin a NULL PRINTIMAGE printing with printimage false, and stored true/false still working.